In the assault map, every level from 9 upward plays exactly like level 9: 9 enemies and 5 minutes in level mode, 9 zombies in zombie mode, and 5 hostages or 5 bombs in the rescue and bomb modes. The tables already hold distinct, harder settings for levels 10 to 15, but the player never sees them. Levels 10 to 15 should get their own counts and time limits, both on restart and in the briefing, and level 9 should keep its current values. The other maps and the level-selection screen's figures need the same correction.

Each mode's setup runs a chain of independent `if` blocks keyed on the level: `LevelModeAssult.level`, `ZombieSelectionAssult.level`, `HostageSelectionAssult.level` and `BombSelectionAssult.level`. Every block overwrites the same statics (`SpawnerList.amountThings`, `InsantiateAiZombies.SpawnCount`, `HostageInsantiate.SpawnCount`, `bombsInsantiate.SpawnCount`, and `DisplayTimer.minutes` with its `another_timing`), so the last block that matches wins. The level 9 block tests `>= 9` and sits after the `>= 15` block. Any level of 9 or more is therefore reset to 9 enemies and 5 minutes, plus 5 hostages or 5 bombs where the mode uses them. The blocks for 10 through 15 run but have no effect. The existing comments describe this: level 15 ends at 9 and 5, level 12 at 9 zombies instead of 11 and 7, and bomb level 15 at 5 bombs instead of 12.

Each mode has two copies of this table, one in the restart path and one in the start or briefing path. The briefing text reads the count the table leaves behind. That gives eight places in this class, and all of them need to agree.

The old comment points to one fix: move the level 9 block up to its numeric position so the later `>=` blocks overwrite it. That would work, but it means moving eight blocks, each carrying two or three assignments, and one slip would leave a table out of order. I would rather keep every block where it is and narrow its condition from `>= 9` to `== 9`. The trailing block then fires only for level 9, and the value order of every other level is unchanged. Level 9 still ends at 9 and 5, so its behaviour does not change. The comments that explain the override need rewriting at the same time; otherwise they would describe behaviour that no longer exists.

One edge case: with `== 9`, a level above 15 would now keep whatever the `>= 15` block sets, where before it fell back to the level 9 values. Levels probably stop at 15, since the selection arrays hold fifteen entries, but it is worth confirming that nothing can store a higher level in PlayerPrefs. Whether level 9 has its own earlier block in this class, as the other map's comment says it does not, makes no difference under `== 9`, because the trailing block still supplies its values.

The same trailing `>= 9` pattern appears in the `InGame` and `InGameBuilding` controllers for every mode and both paths, so they get the identical change. The `counts` and `minutes` arrays in `LevelSelection<T>`, which mirror what the controllers set, are currently flattened to 9 and 5 from level 9 on. They need to become 2, 3, 4, 5, 6, 7, 8, 9, 9, 10, 11, 11, 12, 13, 15 and 2, 2, 3, 4, 5, 5, 5, 6, 5, 8, 8, 7, 3, 2, 4, so that the selection screen shows what the level actually gives. That agrees with the comment examples: level 15 gets 15 enemies and 4 minutes, and level 12 gets 11 zombies and 7 minutes.

A test should set each selection level from 1 to 15 for every mode and run both the restart and the start setup. It should assert that the spawner counts and `DisplayTimer.minutes` match the `LevelSelection` arrays. Level 9 should still give 9 and 5, with 5 hostages or bombs, and levels 10 to 15 should differ from it. It should also check that level 15 in bomb mode sets 12 bombs, and that the briefing count equals the restart count for every level.